The port's public flag for stopping a records reading is spelled AbortRerodsReading, and the error-reporting entry point is spelled LogAndShowExeption. These misspellings leak into every caller and test. Rename them to AbortRecordsReading and LogAndShowException, with the records-reading stop behaviour left exactly as it is.

AbortRerodsReading is an auto-property on the port. The port's block loop sets it itself when a block does not come, and checks it after raising RecordsDataReceived to decide whether to send a RecordsUploadAbortRequest. The records form sets it on stop and on closing, clears it before a reading, and reads it to detect the end. The test here uses it in the same three ways: it clears the flag before ReadRecords, sets it after abortAfter blocks, and signals done when it is set or the last block arrives. Nothing about the logic is wrong. The name is just misspelled, and since it is public, every user has to repeat the typo.

I am doing a plain rename rather than adding a correctly spelled alias next to the old one. The callers can all be updated now, and keeping both names would leave two spellings for one flag. The XML doc comment on ReadRecords mentions the property and has to follow the rename. Program's LogAndShowExeption gets the same treatment, along with its callers and its class summary. The test's assertions stay as they are; it should still confirm that an abort ends the reading after the block that set it.